The shared metadata-type and field-name constants, such as the user, organization, user profile and user role meta types and the Velririx owner-id field, are reached through a class named `LanveTro`. That name says nothing about what it holds, so readers have trouble finding or recognizing these values. We want them reached through a clearly named shared-constants home everywhere they are used. Behavior and string values must not change.

In the `Shared.Models` file, the meta-type list, the switch that maps `VelririxObjectType.User`, `Organization`, `Profile` and `Role` to a `MetaType` string, and the two string-to-type checks all read `LanveTro.META_USER`, `META_ORGANIZATION`, `META_USER_PROFILE` and `META_USER_ROLE`. The same holder is used in the sync trickle dictionaries, the edit view model (`FIELD_OWNERID_VELRIRIX`, plus metadata lookups for User, Profile, UserRole and Organization), and the search view model's user tab and DB search paths. The problem is only naming. The class name is unclear and does not say it holds shared constants. I plan to rename it to `SharedConstants` and update every reference. That is better than adding an alias or a second class that forwards to the old one, because two names for the same values would bring the confusion back.

The string values have to stay exactly the same. They serve as dictionary keys in the trickle maps, are compared with `Equals` and with `==` in the search code, and are passed to `GetObjectMetadata`. Any drift would quietly break sync or metadata resolution. The edit view model uses the qualified form `Constants.LanveTro`, so the namespace prefix has to move to `Constants.SharedConstants` as well. Other files probably reference the class too, and I'll search the whole solution for them. A test should check that each `VelririxObjectType` still maps to the same `MetaType` and round-trips back, and that the User string still resolves to `VelririxObjectType.User`.